In Kas Keluar, a Pembayaran Hutang that pays two supplier invoices, where the first invoice also has a discount, does not reopen correctly. Saving works, but when the payment is opened again for editing, the grid lines no longer match their own invoices: the second line can come back against the wrong invoice or with the wrong amount. Editing such a payment then risks saving wrong figures. Reopening a saved debt payment should show each line on its own invoice, in order, with the amount paid and the discount that were entered.

Saving a debt payment from frmKasKeluar goes through button1_Click. For each grid line, it writes hutangpiutang rows whose indexjurnal is the payment's _idGenjur. With two invoices where only the first has a DISKON and AKUNDISKON, I expect three such rows: one per payment plus one for the discount. Opening the payment with RunPembayaranHutang(true, supplier, idGenjur) rebuilds dgvPembayaranHutang from those rows. That rebuild is where the lines drift. The discount row is probably treated as, or counted like, a line of its own, or rows are matched to grid lines by position rather than by invoice. Either way, the second invoice's payment ends up on the wrong row or with the discount's figure. I still need to read the load query and the loop that fills the grid to confirm which of these it is.

The fix I want is for the edit loader to key every stored row on the invoice it belongs to, probably through masterjurnal. It should then fold any discount row into that invoice's line, filling DISKON and AKUNDISKON there instead of producing or shifting a line. Sorting the rows, or assuming a fixed number of rows per invoice, is the other route the code seems to invite. That breaks as soon as only some invoices carry a discount, and that is exactly the case here. Grouping by invoice holds whatever mix of discounted and plain lines a payment has. If the save side writes the discount row in a way that cannot be traced back to its invoice, it has to change too, so that the loader has something reliable to group on.

Edge cases to keep in mind: a discount on the first line only, a line with no discount and an empty account, and a payment where every line has a discount. Rows should come back in the order they were entered, and NOREF, TOTAL_HUTANG and SISA_HUTANG should stay consistent for each invoice.

The test sets up a fresh supplier in cards and two posted purchase invoices, through genjur, pembelian and open hutangpiutang rows of 1000 each. It uses a per-run suffix so repeated runs do not collide. It fills the grid with 600 plus a 100 discount on the first invoice and 500 on the second, saves through button1_Click, and asserts that exactly three hutangpiutang rows exist for the payment, showing the captured messages if not. It then reopens the payment for edit and checks three things: the first row's NOINDEX is the first invoice, the second row's NOINDEX is the second invoice, and the second row's BAYAR is 500. Together these cover both the ordering and the misplaced-amount symptom.